Each test in our student test suite carries a trailing comment pointing to the partial class source it covers. Those comments still use the old numbered names like Student.21.cs through Student.27.cs, but the Student partial files now have descriptive names. A reader following a comment finds nothing, and has to guess which file holds SolrotiaList, the school-wide lists, ZENRATIA saves, app downloads, letter numbers, common salary or character certificates. The comments should name the current files, matching the same update in the other Student and Staff test files, so the pointers are useful again.

Every [Fact] in this file has a trailing comment naming the Student partial source it covers: Student.21.cs for SolrotiaListShowsTheHostelRoomAndTheHouseOfAStudent, Student.22.cs for SchoolWideListsTakeEveryBranchOfTheSchoolWhenNoBranchIsGiven, and so on up to Student.27.cs for CharacterCertificateListCarriesTheStudentAndTheLetterNumberIsKeptApart. The comments are only navigation aids. They do not affect compilation or what the tests check. Since the partial files now have descriptive names, the numbers point at files that no longer exist under those names, and the aid is useless.

The fix is to replace each number with the new name of the same file. Numbered-to-named is not a one-to-one match of topic wording, so I go by what each test exercises. The Solrotia hostel-and-house test maps to Student.SchoolListsAndLabels.cs. The multi-branch list test maps to Student.SchoolWideLists.cs, and the Zenratia save to Student.ZENRATIAListAndSave.cs. The app download split maps to Student.AppDownloadsLabelsAndWebSave.cs. The bus-number and letter-number test maps to Student.DatewiseListsAndLetterNumbers.cs, which is probably where the letter-number methods now live even though the name says nothing about buses. The common salary test maps to Student.CommonSalaryAndLastNumbers.cs, and the character certificate test to Student.CharacterCertificate.cs. I should check the BusNo mapping against the project, because a wrong pointer is worse than a stale number.

I keep the existing comment placement, trailing the method signature, and do not switch to the separate-line style that the Staff test files use. Consistency within this file matters more than matching across files, and the Student test files elsewhere also use trailing comments. I also keep the exact casing of the new file names, such as ZENRATIA in capitals, because the comment should match the file on disk and be searchable.

The same renaming runs through the other test files: Student.2 through Student.10 in one, and Staff.2 through Staff.13 in the Staff tests. Those cover different numbers, so there is no overlap with 21–27 here. Still, any comment in this file that mentions more than one source should list every file it touches, as the website registration test elsewhere does. None of the tests in this file appear to cite more than one. The test names and bodies stay untouched, so nothing about behaviour changes. It is still worth a look at any remaining numbered references in the file beyond the visible tests.

Nothing new needs a test, since only comments change. The real check is that the suite still builds and every test still passes unchanged. By hand, I should also confirm that each named file exists and contains the method its test calls, for example AddUpdateStudentBusNo in the letter-number file.